InaVariableSubType, like several sibling enum classes in these INA type and constants packages, refers to the Java runtime classes through the pritatix namespace. That covers its Enum base class, the string equality helper used in the JSON lookup, the array copy in the values method, and Enum.valueOf. These enums should refer to the runtime's actual java namespace so they resolve against the IKVM Java library, in line with the Java Enum signatures their attributes already declare. Lookup behaviour, such as an empty JSON name resolving to NONE, must not change.

Right now InaVariableSubType imports pritatix.lang and pritatix.util and extends pritatix.lang.Enum. Its JSON lookup compares names with pritatix.lang.String.instancehelper_equals, its values copy calls pritatix.lang.System2.arraycopy, and valueOf delegates to pritatix.lang.Enum.valueOf with the class handle from ikvm.runtime.Util. The Signature attribute already says Ljava/lang/Enum, so the C# base type and helper calls do not match the declared Java shape. Why pritatix was used is unclear to me. The fix is to point every one of these references at java.lang and java.util, which is where the IKVM runtime places them.

I am keeping the change to a straight namespace swap instead of rewriting the helpers as plain .NET calls. Array.Copy or string.Equals might look tempting, but instancehelper_equals and System2.arraycopy carry Java semantics, and Enum.valueOf needs the Java class object. The logic stays the same. The NONE entry with an empty JSON name still matches an empty input, and valueOf still looks up constant names.

The same substitution has to happen in the sibling enums: InaVariableType, INAServiceType, InaPresentationType, and InaInputReadinessState along with its nested PlanningSupport. Some of them spell the namespace with global:: and that qualifier should stay. Others import the bare pritatix namespace, and that import needs switching too. Other files probably use the old namespace as well, so a project-wide search is worth doing. Tests should check that the project builds against java.lang, that valueOf("NONE") and the JSON lookup, including the empty name, return the expected constants, and that values returns a fresh copy each time.